When a level is set to stay switched off while it loads, it deactivates itself too early. Its Start never runs, so the terrain is never normalized and onLevelStart never fires. Starting such a level from the start screen should open the play screen, and the level should end up switched back on.

Right now Awake deactivates the level's gameObject when disableWhileLoading is set, and afterInit is meant to switch it back on. But Unity never calls Start on an object that was switched off during Awake. The terrain pass in Start never runs, and onLevelStart is never invoked, so anything waiting for the level to start never hears about it. My fix is to move the deactivation to the end of Start. It goes after the terrain pass and just before onLevelStart fires. Awake keeps only a note explaining why it no longer does this. I considered deactivating later from outside the level, but keeping the pairing with afterInit inside Level keeps the contract in one place. I also need to update the header comment so it says the level stays inactive from Start.

The screen code that looks up the level needs a look. GameObject.Find("/Level") only finds active objects. If the level is already off, the lookup falls back to scanning root objects, so levelGo stays unset. That means levelGo should be set again from level.gameObject after afterInit. A test should build a level with disableWhileLoading on and click through agree, confirm and start. It should then assert that the play screen opens and that the level's gameObject is active again.